The menu permission code is hard to read and review because many menu items carry only numbered names like MenuItem071, MenuItem116 or MenuItem079. Looking at the block that hides administrator-only items for everyone but user ID 1, or at the rule that ties the File menu to another item, you cannot tell which menus are meant. The items should have descriptive names, with no change in behaviour.

Right now the permission routine sets Visible and Enabled to false, in one chained assignment, on adminMenuItem, RestrictedMenuItem1 and six numbered items (MenuItem071, 116, 117, 118, 134 and 115). The comment says this holds for every user except ID 1. After the TypesEnable rules run, FileMenuItem copies its Visible and Enabled state from MenuItem079.Enabled. The logic is fine. The problem is that a reviewer has to open the designer to learn what each number means. I'm renaming them by function: userListMenuItem, backupReportMenuItem, userLogReportMenuItem, checkingMenuItem, gameToolsMenuItem, databaseOptimiseMenuItem and mainSettingsMenuItem. The comment above the File menu line changes with them. Adding comments beside the numbered names would be the lighter option, but the same fields are probably used in the designer and elsewhere, and a rename fixes all of those places at once.

This has to be a pure rename. The chained assignment still ends in false, and the File menu still mirrors the settings item's Enabled value. The designer declarations, any event handler wiring and any other references to these fields probably need updating in the same step, or the build breaks. RestrictedMenuItem1 keeps its unclear name for now. A test should confirm that a user with ID other than 1 sees none of the eight hidden items, and that FileMenuItem visibility follows mainSettingsMenuItem.Enabled.